The isolated-line check keeps its working state in fields named ig, ig1, ig2 and igNext, which say nothing about what they hold. Readers have to trace every use to follow the algorithm. Give them descriptive names so the code reads clearly, with no change in behaviour.

The four list fields drive the line-connectivity pass. GetLineData fills ig with every feature that has at least two coordinates. IsolatedLine walks ig and, for each feature, calls GetLine, then drains igNext as a stack of feature/index pairs instead of recursing. Afterwards it removes the connected group (ig1) and the isolated lines (ig2) from ig. ig1 is reset on each pass, but ig2 keeps accumulating and is what the caller reads to report results. I'll name them remainingLines, connectedLines, isolatedLines and linesToVisit, so each name says what the list holds rather than just numbering it.

This is a pure rename. Every reference has to move with it: GetLineData, IsolatedLine, the caller that reads ig2.Count and iterates it, and the reset block. GetLine probably touches these fields too and needs checking. The comments that mention the old names need updating. A test only needs to confirm the isolated-line output for a sample layer is the same before and after.